Our serializers branch on JsonReaderExtension.CollectionType after OpenCollection, but they use inconsistent member names: Array, SparseArray, List, SingleItem, SingleElement, MultipleElements, WithContent. They need to be brought in line with the enum's Single and Multiple members so the collection switches express "one item" versus "several items" the same way everywhere.

In this file, two switches on memberType, one filling entity.Services as an ImmutableList<string> and one filling entity.BusinessHours as an ImmutableList of OpeningHoursData, branch on CollectionType.Array for the first case and CollectionType.SparseArray for the second. Both case bodies build an immutable list and assign it to the entity; the part I can read of the first case does not show how items are added before building. Other serializers in the module spell the same two branches as List/Array, SingleItem/Array, SingleElement/MultipleElements, or Array/List in that order. So "Array" means the first branch in some files and the second in others. I take the first case to be the single-item path, which makes Single its clear successor. I am mapping by position, first case to Single and second to Multiple, not by the old names, because the old names contradict each other across files.

The case bodies stay as they are, only the labels change. Every other serializer that switches on CollectionType needs the same treatment. Some also carry a redundant named argument on the base constructor or unused usings that can go in the same sweep. A test should deserialize a bare value and a JSON array for Services and BusinessHours and check that each yields the expected list contents.